When the pointer helper dispatches enter or exit to a target, one component's throwing handler aborts the whole loop, so later handlers on the same object never get the event. It should behave like the real event system: log the exception and keep notifying the remaining handlers.

The Pointer helper builds a PointerEventData from the current EventSystem and walks every component on the target. It skips anything that isn't an active and enabled Behaviour, then calls OnPointerEnter or OnPointerExit depending on the enter flag. Nothing guards those calls, so an exception from one handler escapes the foreach. The remaining components are skipped, and the exception reaches whatever drove the pointer, probably a test or scene script. Unity's own dispatch logs a handler's exception and carries on.

I'll wrap each component's invocation in a try block and pass the caught exception to Debug.LogException. Logging it this way keeps the stack trace, and the iteration continues. The try goes inside the loop, not around it, so one failure only costs that component. A test should put two handlers on one object, the first throwing, and check that the second still receives the event and that exactly one exception is logged.